The power provider code in Medieval.MechanicalPower uses vague or tool-style local names. The position-changed handler's parameter is just "obj", and the action description in GetActionInfo is called "myActionDescription". These make the code harder to read. Rename them to descriptive names that say what they hold. Behaviour must not change.

OnPosChanged takes a MyPositionComponentBase named obj and only calls CalculatePowerOutput, so the name tells a reader nothing about what arrives. GetActionInfo builds a MyActionDescription in a local named myActionDescription. It sets Text to the manual continuous power provider string, FormatParams to the localized CharacterUse shortcut, IsTextControlHint and IsPrimary to false, and Icon to an empty string, then returns it. The "my" prefix echoes the type name and adds nothing. I'll rename the parameter to positionComp and the local to actionDescription.

Both renames are purely local. The parameter name isn't part of the delegate signature that OnPosChanged probably subscribes to, and the handler body never uses the parameter. The local never leaves the method except as the return value. So no callers, subscriptions or other files need changes. I'm keeping the one-property-per-line assignments as they are instead of turning them into an object initializer, so the change stays a plain rename. Nothing new needs a test. An existing check that GetActionInfo still returns the same text, format parameters and flags would confirm nothing shifted.